The device storage figures the app reports are wrong. The storage query and the storage-change notification both treat the two sizes coming from the device cache as "available" and "used". In fact they are the device's total storage size and its free space. As a result, the usage shown is really the free space, and the figure shown as free is really the total capacity. I want both paths to report the used space (total minus free) and the free space correctly, so that storage displays and checks match what is actually on the device.

Today `GetSpaceUsage` calls `DeviceFileCache.Instance.TryGetSessionSizes(udid, out available, out used)`. It copies those values straight into `DataSize`: `used` goes to `TransferredBytesOfSpaceReservation` and `available` goes to `BytesReservedForTransfer`. `OnUsedSpaceToChangeSpecified` makes the same assumption about its two long parameters. Those values are actually the total storage size and the free space, in that order. The parameter names were simply wrong, so every consumer ends up with the total capacity where it expects free space, and free space where it expects used space.

I'll rename the locals and parameters to `totalSize` and `freeSize` so the meaning is clear where the values are read. In both places I'll set `BytesReservedForTransfer` from `freeSize` and `TransferredBytesOfSpaceReservation` from `totalSize - freeSize`. I'm deriving used space here rather than changing what the cache returns. Other callers of `TryGetSessionSizes` and whatever raises the space-change notification probably rely on the current argument order, and I still need to check those call sites for the same misreading.

The existing guards stay as they are. `GetSpaceUsage` returns null on failure or on any negative size, and the change handler builds data only when both sizes are above zero. One new risk is that the subtraction would wrap around on the ulong cast if `freeSize` ever exceeded `totalSize`. I need to check whether the cache can report that. Tests should pin down the mapping: for example, a total of 100 and free space of 30 should give 70 used and 30 free on both paths. They should also cover the null results for negative sizes, and for zero sizes in the change handler.